Encrypting the same text twice with one AES instance gives exactly the same output, string or bytes, so repeated values show up as repeats. Each encryption should give different output, and both results must still decrypt back to the original text.

Right now EncryptString and EncryptBytes call acsp.CreateEncryptor() with whatever IV the instance already holds. The key and IV never change between calls, so identical input always maps to identical ciphertext. My plan is to call acsp.GenerateIV() before each encryption and put the IV in front of the ciphertext. DecryptString then takes the first 16 bytes as the IV, builds the decryptor from acsp.Key and that IV, and decrypts the rest. Storing the IV inside the output keeps the method signatures the same. I'll also wrap the transforms in using so they get disposed.

This breaks an assertion in the existing test. It expects EncryptString to equal the Base64 of EncryptBytes, and with a fresh IV each call those will differ. I'll change it to round-trip the byte output through DecryptString instead. A new test should show that two encryptions of the same text differ, for both strings and bytes, and that each string result still decrypts to the original. Any ciphertext produced before this change has no IV prefix, so it probably won't decrypt anymore. Callers that persist encrypted values still need a look.